When a card's version list comes from the shared cache, the "locked by me" flag on a version's database lock reflects whoever first built the entry. Another user then wrongly sees a lock as his. Each user should see whether the database lock is actually his.

Cached version models live in a cache shared by every user. On a cache hit, ModelFactory only refreshes the global lock state (Ver.Lock) from GetGlobalLockInfo. DatabaseLock.IsLockedByMe keeps whatever value it had when the list was built for the first user. If admin holds the database lock, the cached versions say IsLockedByMe is true, and jdoe reading the same cached list gets true as well. I could bypass the cache for lock-bearing versions, but that throws away the cache. Instead I'll recompute IsLockedByMe in the existing cache-hit loop: it is true when IsLocked is set and LockedByUser matches the current user's name, compared case-insensitively via ToUpper. Freshly built lists skip this loop, so they presumably already compute it correctly.

The test has admin lock version 2110/1 and confirm IsLockedByMe is true. Then jdoe reads Card(2110) and must see false. Hits() must rise by exactly one, which shows jdoe's read came from the cache rather than a rebuild. The unlock sits in a Finally block so a failing assertion doesn't leave the lock behind.